In the converter that builds PAYMENT_INSTRUCTIONS from the PaymentMeans of an invoice, the local variable that holds each credit transfer entry is named `instructions`. The name suggests the whole payment instructions block, but the variable only holds one CREDIT_TRANSFER entry. That makes the loop hard to follow next to the `convertedInvoice.PAYMENT_INSTRUCTIONS` assignments around it. Please rename it so that it says what it holds. This matches the naming cleanup going on in the other converters. The behaviour and the produced output must not change at all.

Right now the method always creates PAYMENT_INSTRUCTIONS. When PaymentMeans has entries, it loops over them. On each pass it creates a fresh CREDIT_TRANSFERType and stores it in a variable called `instructions`. It then fills the account identifier, the account name and the service provider identifier from PayeeFinancialAccount, and adds the object to `payments`. That list becomes the CREDIT_TRANSFER array. In the same loop body, the code also writes the type code, text and remittance information straight onto `convertedInvoice.PAYMENT_INSTRUCTIONS`. So one statement deals with the real payment instructions object, and the next sets fields on something named `instructions` that is only one credit transfer. That is exactly the confusion to remove.

I'll rename the variable to `creditTransfer`, after its type. This fits the pattern in the sibling converters, where names like `note` becomes `notes`, `pParty` becomes `partyTaxScheme` and `tract` becomes `tact` now describe what the variables hold. I considered moving the declaration inside the loop, since the value created before the loop is never used. But I'll keep the declaration and the per-pass `new` exactly as they are. That keeps the change a pure rename, and the comment saying a new instance is needed on every pass still applies word for word.

There are no edge cases to reason about, because no logic changes. Every use of the old name sits in this block, and I have to catch all of them: the declaration, the reassignment inside the loop, the three property assignments and the `payments.Add` call. A test should pin the current output. With two PaymentMeans that have different accounts, there should be two distinct CREDIT_TRANSFER entries in source order. With PaymentMeans null or empty, CREDIT_TRANSFER should stay unset while PAYMENT_INSTRUCTIONS still exists.